The database test for "openday" copies by hand how the main form saves the day-open date: it builds its own keys, encrypts the date and writes the daily-operations row itself. So it only proves that the database returns what the test put in, not that an "openday <date>" command really opens the day. The check should run through the real command path instead.

Right now `DayOpenDateStoredAsOpendayStoresItIsReadBack` makes two key/IV pairs from GUIDs. It encrypts today's date with `DataProtection.EncryptIt` under `Encoding.Default`, calls `db.SavetblDailyOperationsLog` with type 1 and a timestamp, and then asserts that `ConvertCryptDateToDateTime(GetTheLatestDayOpenDateValue())` equals `DateTime.Today`. Its comment says it repeats what frmMain stores. If the real handling of an openday line changes, for example which type code or encoding it uses, this test keeps passing. It tests its own copy of that handling, not the handling itself.

I am moving the check into the sync tests. There, writing "openday " plus today's date in yyyy-MM-dd to commands.txt and calling `Sync()` should leave the same value readable through `GetTheLatestDayOpenDateValue`. That pins the behaviour users depend on. The whole of the old test goes, and with it the `System.Text` and `bravaNia.src.Utils` usings it alone needed. I still need to confirm that the sync path actually processes openday lines the way frmMain does. If it doesn't, that part must change as well, or the new test will fail.